Navigation in the main window relies on bare tab page numbers. The ribbon button handlers and the read timer compare tabControlMain.SelectedTabPageIndex against literals like 2, 3, 4 and 5, and nothing in the code says which page each number means. This makes the handlers hard to read. It also makes them fragile: if the page order in the designer changes, the ribbon buttons and the periodic reads quietly point at the wrong page. Each page reference should say what it means (info, instant values, analysis, configuration), and the current behaviour should stay exactly as it is.

Right now this file switches pages and checks the current page using raw integers. The instant-value button sets index 3 and its CheckedChanged handler tests for 3. The configuration button does the same with 5. After a successful connection with openMainTab set, the code jumps to 2 and then performs a click on the information button to bring the ribbon check state in line. The timer branch runs InstantRead on page 3 and AnalysisRead on page 4. The same numbers are spread across sibling files: the analysis and information handlers, the form setup that opens main page 1 and connection page 0, and the connection sub-tab buttons. Nothing ties them to a meaning except a stray comment saying index 4 is analysis and the setup comment naming main page 1 and connection page 0.

I want the main pages to have names, so I'll use named values that can be cast to int: Info, Instant, Analysis, Configuration, plus ConnectionType for page 1. The connection tab control gets its own set: ConnectionType, Serial, TcpIp. Each value has to equal the current index exactly, because the designer order is not changing and the integer comparisons must hold as they do now. I'm casting at each use instead of wrapping SelectedTabPageIndex in a helper. That keeps every edit small and leaves the existing compare-and-assign pattern alone. The communication class gets the same treatment, with AccessLayer 1 becoming a named serial-port constant. That keeps the whole cleanup consistent.

The main risk is a wrong mapping. If Instant isn't 3 or Configuration isn't 5, the CheckedChanged guards stop forcing item.Checked back to true, and the timer reads data on the wrong page. So I need to check the designer page order against each name before I trust the values. The comment near the analysis handler says "Tab index 4". That stays true, but it reads better if it points to the name. The setup comment, which today talks about index 1 and index 0, also needs rewording. Every file that uses these indexes has to switch over together, so no literal is left behind.

Tests should pin the mapping: each named value cast to int equals 1, 2, 3, 4 or 5 as intended, and the connection values equal 0, 1 and 2. Beyond that, a quick manual check of each ribbon button should show that the right page opens and only that button stays checked. The timer should still call InstantRead only on the instant page and AnalysisRead only on the analysis page.